The product listing endpoint in the Mercadorias controller builds its query result into a temporary variable only to return it on the next line. This is part of a naming and readability cleanup across controllers. Behaviour must stay exactly the same.

In the products action, the code filters `produtos` by `id` when one is given. It then pages with `Skip(Math.Max(skip - 1, 0))` and `Take(take)`, includes Marca, Grupo, Unidade, NCM, CEST, TipoItem and CSTOrigem, and projects into `ProdutoDTO`. Last, it awaits `ToListAsync()`, assigns the result to `produtoDTO` and returns that variable. The local adds nothing: it is never checked, changed or logged. I'll return the awaited expression directly. The alternative of keeping the variable and renaming it to match the camelCase cleanup I'm doing elsewhere, like `IdPessoa` to `idPessoa` and `smmsg` to `mensagem`, would still leave a pointless step.

The query, the paging arithmetic, the includes and the projection all stay the same. The only thing left to confirm is that the method's declared return type still accepts the awaited `List<ProdutoDTO>` directly. A test that checks the paged, filtered DTO output would pin this down.